Several end-of-stage and board-handling bugs need fixing. On boards whose column count differs from the row count (for example ten columns wide), the no-match reshuffle swaps cubes into the wrong cells, or misses cells such as the last column. A stage whose last move still has cubes falling or a key flying when the lose check fires is never reported as failed. During splash time the board does not refill, so later bullets find holes. Diamonds are placed into top-row cells that hold blocking background such as cloud walls, which throws off the diamond count.

The reshuffle writes each swap partner into Flag as x * row + y and later reads it back with / row and % row. Since y runs up to colum, that packing only works when row equals colum. On a ten-column board a cell in the last column collides with the first cell of the next row, so cubes fly to the wrong coordinates. Packing and unpacking with colum fixes both the write and the read. The search for a swap partner also stops at 9*colum-1 steps, one short of its own bound, which can skip a candidate. Using 9*colum removes that gap. A test on a ten-wide board should check that last-column cubes swap among themselves and end with GameCoordinate matching their cell.

In the pending-lose branch, _pendingGameLose is cleared before the HaveMovingCubes and HaveGatherBulletFlying checks. If either check returns early, the flag is already false and StageLose is never called. The stage just hangs. Clearing the flag only after both checks pass means the check is simply retried on later frames. The test should bring a key down with the last move and expect exactly one failure message with the key's score included, moves at zero, and no out-of-moves window.

During the splash-time branch the code returns every frame after advancing _splashTimeIndex, so the birthQueue is never drained and powered cubes leave holes. Dequeuing one birth per frame there, using the same birthOneCubeDo call the normal path probably uses, refills the board gradually without a separate refill pass. A test should count bullet sounds past a first round and assert every cell has a cube. It also needs to check that a second winning move still wins, and that a move made after the win is refused and becomes a bullet.

Diamond spawning on the toppest row checks only the position, the key count and the type. It ignores the background, so a diamond can be counted into a cloud-wall cell. I will require GetBackgroundBlockType to be 0 or GetMudLevel to be above 0 for that cell. The mud exception is my guess that mud cells still hold cubes; this still needs a look. A test should assert that CurrentDiamondNum equals the number of diamond cubes actually on the board, both on a tall stage and under a wall-filled top row.